The airflow curve and minimum ventilation timer models assume the bend point index sits at a fixed fourth address segment. If the bend point root address has a different length, indices land on the wrong segment and incoming bend point updates go to the wrong entries. The index position should follow the actual base address.

Right now the airflow curve model builds each bend point entry from a fresh copy of the Bendpoint root address and writes the loop counter into segment 3. When data elements arrive, it matches any unrecognised address to an entry by comparing that same segment 3 index. The minimum ventilation timer model does the same thing with its ten entries. The literal 3 is a hidden assumption about how long the root address is. Naming it `_BaseAddressLength` ties the setup and the matching to one value, so they cannot drift apart. That value is probably derived from, or meant to match, the root address, and I still need to check how it is defined.

Setup and lookup must use the same position, or updates silently miss every entry. So I am changing both places in both curve models together. A test should build entries, feed in a bend point data element with a given index, and check that only the entry with that index updates.